In dealer mode, the Offer Generator now asks for a partner first. Today, closing the partner dialog without choosing a partner only tells the order generator and order upload forms to quit. The Offer Generator stays alive instead of ending, so the dealer does not land cleanly back on the start screen. All three forms should end the same way.

Today FormDealer_Closing handles the case where strDealerINI is Nothing or no row is selected in DG_ZAKAZNICI_KOMPLET_AKTIVNI. It shows the "No partner selected" message, sets Tag to "UKONCIT" on FormOrderGenerator and FormOrderUpload, disposes both, and shows FormUvod. The Offer Generator's Load handler now opens FormDealer with ShowDialog when Dealer.ini exists and it is not the demo version. After the dialog it checks whether its own Tag is "UKONCIT", and if so it disposes itself and leaves before subNacistINI. Because nobody sets that Tag for the offer form, it goes on loading without a partner.

I'll follow the same pattern used for the other two forms: set FormOfferGenerator.Tag to "UKONCIT" and dispose it, and update the comment. Referencing the default instance may create a fresh one when the offer form was not the caller, which is probably harmless since it gets disposed at once. The same is already true of the other two forms. A test should open the Offer Generator with a Dealer.ini present, close the dealer dialog without a selection, and check that the offer form is disposed and FormUvod is shown.